The rename handler for a ZIP builds the new path through a redundant local, `thisFile`, that only copies `strNewFilename`. It makes the path-building code harder to read. Please remove the extra alias and leave the resulting path and rename behavior exactly as they are today.

Right now the handler takes the selected inner entry from `lbSrcZip_Inside`, strips its extension into `strNewFilename`, and then copies that straight into `thisFile`. That copy is used exactly once, when `strPath` is built from the ZIP's directory, a backslash, the base name and the ZIP's own extension. The copy is never modified in between, so it is a pure alias. A reader has to check whether the two names could diverge, and they can't.

I'll drop `thisFile` and use `strNewFilename` directly when concatenating `strPath`. The explanatory comments stay as they are. I'm not touching the string concatenation itself, such as switching to Path.Combine, because that could change edge-case output and is out of scope. Nothing else depends on the removed local. Behavior stays the same: a test that selects "photo.jpg" inside C:\d\x.zip should still produce C:\d\photo.zip, and the existing-file guard still runs after.